Zombie and player-hit sounds leave a "One shot audio" object behind every time they play, so the scene keeps filling with stale objects. The helicopter's back fan also twists on its other axes each frame instead of spinning cleanly about x. Both should behave properly, and tests should cover them.

PlayAudioClip, in StatusMoving and in the enemy AI that sets isZombieHit, creates a new GameObject named "One shot audio" and plays the clip through an AudioSource on it. Nothing ever removes that object, so each attack adds another. The fix is to destroy that object once clip.length has passed. This is less work than pooling the sources, and it keeps the positional minDistance playback that audio.PlayOneShot alone would not give. The level test already checks the zombie attack and playerHit sounds, so it can also assert that GameObject.Find("One shot audio") returns nothing by the time those checks run.

HeliBackWingSpin rotates by (wingsSpeed * deltaTime, 180, 180) every frame, which flips y and z. It should rotate about x only. The helicopter test then expects BackFan eulerAngles of (20.0, 0.0, 0.0) after 0.02s instead of (20.0, 180.0, 180.0).

MuzzleAiSwitch has a related problem: it queues another Invoke on every frame. Guarding each call with IsInvoking gives a clean 2-second fire phase and a 2-second sit phase.